When a printer service accepts the connection but never replies, the caller hangs forever waiting on the socket. It should give up after a long but bounded wait and move on to the next address, so one stuck service cannot block the rest.

Right now the TcpSocket client for each service address has ReceiveTimeout set to -1, which is an infinite wait. After sending the request, client.Receive() blocks until the service answers. A connect, send or receive failure lands in the catch, and the next address gets tried. A service that accepts the connection and then stays silent produces no failure at all, so the loop never advances. I'll leave SendTimeout at -1, because sending is not where this hangs.

The service legitimately replies only after reading every printer, so a short timeout would cut off healthy but slow replies. I'm choosing 60 * 1000, a generous but finite value. A timeout should then surface as a receive failure and flow into the existing catch. I still need to confirm TcpSocket throws on timeout rather than returning empty, because an empty return would wrongly count the address as handled. I'll update the comment about what reaches the catch. A test should confirm that a silent server makes the loop fall through to the next address instead of blocking.